In the CameraManager class, the camera lookup and creation code uses the generic local name `obj` for the GameObject it finds or creates. That name says nothing about what the object is, which makes the code harder to read. Local variables should have descriptive names, and behaviour must stay exactly the same.

In CameraManager there are two places that use a local called `obj`. The first is the getter that falls back when Camera.main is null: it creates a GameObject named MAIN_CAMERA_NAME, tags it with MAIN_CAMERA_TAG, adds a Camera, and sets orthographic. The second is the keyed indexer: it calls GameObject.Find(key) and returns its Camera component, or null. In both places the object exists only to hold a camera. Renaming the local to `cameraObject` makes that clear.

This is a pure rename of locals. No fields, properties, or signatures change, so no callers need updating. I could inline the Find result in the indexer, but I'd rather keep the null check readable and change only the names. I should confirm that `cameraObject` doesn't shadow an existing field in the class. No new test is needed beyond checking that it compiles. If tests already exist, they should still pass: one where no main camera exists, and one lookup with a missing key that returns null.